Many panels subscribe to the red-point refresh message through the bare number 100121. The intent is invisible at each call site, and a typo would silently subscribe to the wrong message. Every subscriber should refer to this message by one shared, meaningful name.

Right now CrossServerPageBossPanelData's AddListeners and RemoveListeners register and unregister FreshRedPoint under the literal 100121. Many other views use the same literal the same way: the equip upgrade and cape views, the daily items, the welfare, VIP and boss panels, and FractureCaveData. Some of those only explain the number in a comment. Nothing ties the copies together. If one is mistyped, that panel simply stops refreshing its red dot, and no error appears. I want every site to read from a single named message id, LocalMsgType.FRESH_RED_POINT. The value must stay 100121 so that the senders and the listeners still meet.

This is a rename only. Handlers, add/remove pairing and ordering all stay as they are, including the generic AddListener<object> overload used elsewhere. Whoever dispatches 100121 should probably move to the constant too, which still needs a look. A test should check that the constant equals 100121. It should also check that a dispatch reaches FreshRedPoint, and that nothing reaches it after RemoveListeners.